The class that describes one encodable barcode symbol is named `DomainProvider`. Each instance holds a symbol, its check value and its bar/space width pattern. The name says nothing about that job. Anyone reading the symbologies, such as the Code 128 variants, the 2-of-5 families and the pattern tables with wide-to-narrow ratios, has to look up the class to learn that it is a barcode character. I want the type to carry a name that says what it is, used the same way everywhere the symbol map is declared, filled or read. Nothing should change in what any barcode draws or measures.

Right now every symbology keeps a dictionary `firstName`, keyed by char, whose values are `DomainProvider` objects. The base class creates it before the virtual `Initialize` runs, and subclasses fill it with entries such as `new DomainProvider('0', 0, new byte[]{...})`. The drawing and measuring paths (`RebuildTreeNode`, `FindAddin`) pull an entry out and read its pattern. The checksum lookup walks the dictionary and compares `pair.Value.Data`, returning `pair.Value.Symbol`. So the type is plainly "one barcode character with its value and width pattern". The name `DomainProvider` hides that, and it makes the doc comment on `firstName` read oddly.

I'll rename the type to `BarcodeCharacter` and do nothing more. One option the code hints at is to rename `firstName` and `FormatMenu` at the same pass, since they are just as unclear. I'm leaving those for another change. Renaming the type already touches every symbology, and keeping this change to a single identifier makes it easy to review as mechanical. The same goes for the method names `FindAddin` and `RebuildTreeNode`.

In this file that means the twelve pattern table entries, the ten digits plus 'þ' and 'ÿ', and the two local variable declarations in `FindAddin` and `RebuildTreeNode`. The constructor arguments and byte arrays stay exactly as they are: same symbol, same check value, same widths. `wideToNarrowRatio` stays at 3.0. `FindAddin` keeps returning 0 when the lookup result is null. The comment there suggests a missing symbol has width 0, but the base class notes that the indexer throws `KeyNotFoundException` for a missing key. I'm not touching that behaviour here; it only needs to stay the same.

Outside this file, the base class changes its dictionary type, the `FormatMenu` property type, the `<see cref>` in the doc comment, its own `FindAddin` and drawing method, and the `KeyValuePair` in the checksum loop. The Code 128 checksum code declares `pointerProvider` with the new type. The binary pattern symbology (the '0'/'1' one) and the 2-of-5 style tables need their constructors and casts updated. One file refers to the type qualified as `Pcl.DomainProvider`, so the class probably lives in a `Pcl` namespace, and that qualified reference has to become `Pcl.BarcodeCharacter`. The class definition itself gets renamed along with its file, probably. I'll also search for any remaining `DomainProvider` references in other symbologies, in reflection or serialization, and in tests, because a leftover would break the build or, if reached through strings, fail at runtime.

Edge cases are few because this is a rename. The non-ASCII keys 'þ' and 'ÿ' have to stay byte-identical in the source, so the file encoding can't change when I edit those lines. The explicit casts in the other drawing overrides are redundant, but they have to name the new type or they won't compile. If the type were public, this would break callers. `firstName` and `FormatMenu` are internal, which suggests the type is internal too. I'll confirm that before calling it non-breaking.

For tests, rendering must be identical, so the useful checks are regression checks. For each affected symbology, encode a fixed string and compare the bar layout, or at least the total width from `FindAddin` summed over the symbols. Each symbol value must map to the same check character through the dictionary lookup, and the Code 128 checksum must come out the same for a known input. A build that finds no remaining `DomainProvider` references covers the rest.